The letterbox/pillarbox calculation in the AspectForcer camera script carries two temporary offset variables that each exist only to be copied straight into `x` or `y`. This makes a short method harder to read. The variables should go, and the camera rect for any screen shape must come out exactly as it does now.

Right now the method computes `hr` as `targetRatioWidth / height`. In the branch where the screen is too short, it works out `wr` and stores the centring offset in `rx`, then copies `rx` into `x`. In the other branch it stores the offset in `ry` and copies that into `y`. Neither `rx` nor `ry` is read anywhere else in the method, so they add nothing. The line copying `rx` is also indented with spaces where its neighbours use tabs.

I'm assigning `(1f - wr) / 2f` straight to `x` and `(1f - hr) / 2f` straight to `y`, and dropping both declarations. The arithmetic stays identical, so the rect is the same in both branches. The comment's example, 1080x2400 giving height 0.8 and y 0.1, should still hold. It is worth a quick check that nothing later in the file mentions `rx` or `ry`. A test should pin the resulting Rect for one tall screen and one short screen, so it can be compared before and after.